The Excel family-parameter reader still depends on the old DFBim common library, which is going away in favour of the shared ObnoRex common code, so it no longer builds. Reading a sheet by its zero-based index must also keep picking the intended sheet.

This file pulls its form, Revit and RevitTools helpers from the DFBim.Common.Bim namespaces. Those helpers now live under ObnoRex.Common.Bim.Form, .Revit and .RevitTools, and other files in the project are being repointed the same way. So I swap the usings. The bare DFBim.Common.Bim import has no ObnoRex counterpart, and I expect nothing here still needs it, but the build will confirm that. I'm not adding compatibility shims that re-export the old names, because that would only keep the dead library around.

The Excel reader opens an ExcelPackage from a FileStream and indexes Workbook.Worksheets with sheetIndex. Callers probably pass zero-based indices; the elevator command reads sheet 0, though through ElevatorUtil rather than this reader. EPPlus can treat worksheet indices as 1-based depending on version and config, so I set package.Compatibility.IsWorksheets1Based to false explicitly. Then index 0 always means the first sheet. A test should check that index 0 returns the first sheet's column values.